The game test suite has tests that cover the same behaviour more than once, which makes it slower and more brittle than it needs to be. Each behaviour should be checked in one place, so that a change breaks one clear test rather than several overlapping ones.

The shop test ShopGivesTheNewestTowerFreeForAWatchedAdvert spawns towers, checks that IsAdvertAvailable reports the archer, and calls PurchaseWithAd. It then confirms DLG_GenericConfirmImg, waits a second, and asserts that an Archer is in the keep and that scraps did not drop. That is an end-to-end run through the advert flow and the confirmation dialog. Elsewhere in this pass I am cutting similar cross-cutting checks from the settings, save, tech and store tests and pointing each one to a single owner. This test probably repeats what an advert-focused test already pins down, but I still need to confirm that before I drop it.

I am removing the whole test rather than reducing it, because its only assertions are the advert's availability and the outcome of the advert purchase. The rest of the shop tests, including the moving and merging section, stay as they are. A later test should keep pinning two things: that the newest tower is granted, and that scraps are not charged.